The test scene builder for the player's dashboard nests more objects under the page panels than the tests need. Backgrounds, the club speed board, the plane lines and positions, the carry and deviation lines, and the shaft pictures are all placed under their pages. This parenting should be cut back to the objects whose page membership actually matters, so the fixture stays small and its setup is easier to trust.

Right now the fixture creates the pages, parents each one to d.wholeCenterPanels at 0.49 scale, and then calls Under for six pages. Those calls attach a long list of children: bgs, value boards, planeLines, linePositions, carryLine, deviationLine, and the shaft address and impact pictures. Most of these probably only need to exist for the player code to work. Where they hang in the hierarchy is probably irrelevant to what the swing tests check. Nesting them anyway makes the fixture claim a layout that nothing checks. It also means a page being shown or hidden could silently carry them along. I plan to keep Under only for the objects the player code probably reaches through or toggles with their page. Those are directionButtons on the plane page, the carry labels, deviation labels, measureObjs and the two unit objects on the carry page, horizontalAngleSign on the launch page, and the lean and lie groups on the shaft page. The speed and tempo pages drop out entirely.

horizontalAngleSign is passed straight to Under, not through .gameObject. That relies on its type matching what Under accepts, which is worth a look. The measure marks and the "Plane"/"Lines" children still get parented to measureObjs and planeLines, so those objects must still exist. The swing tests should keep passing with the leaner setup.